The stepped roof on this building has a visible ledge where the gentle lower slope meets the steeper upper slope. It should step in evenly, by two voxels per layer after the first eight layers, so the roofline looks continuous.

For layer s, the roof loop computes an inset i. Below 8 it uses s / 2, which gives 0,0,1,1,2,2,3,3. From s = 8 it uses 4 + (s - 7) * 2, which gives 6 at s = 8. That is a jump of three from the last inset of 3. The comment says the roof steps in "by two per layer" once the slow part ends, so that first steep layer is one voxel too far in. The cause is the base constant: it should continue from the last slow inset, 3, not from 4.

Changing the base to 3 gives the sequence 0,0,1,1,2,2,3,3,5,7,… and keeps the existing formula shape, so I don't need to restructure the loop. Every steep layer now sits one voxel further out than before. On some footprints the roof may therefore last one more layer before the break condition fires, but the loop still stops when the footprint vanishes or at 30 layers. A test should check that the inset sequence for s = 0..9 is exactly 0,0,1,1,2,2,3,3,5,7.